The Olympic match signup flow has no coverage for a player who holds none of the required tickets. In that case the signup should offer to pay with beans instead. If the server then reports the beans are short, the player should be told to go top up, and no signup-success alert should appear. This path involves real currency prompts, so a regression test should hold it in place.

The existing Olympic job tests drive the lobby against a scripted server response. That response's match list offers a single ticket entry of type 2 with 500 beans, and the signup reply carries nResultID 0. So they only exercise the happy path, ending in ReqStartMatchGame and a level load. What is missing is the branch where the match accepts either two tickets of item 3001 or 1000 beans, the player owns no ticket, and the server answers the bean payment with a failure code.

I don't want to build a new fixture. Instead I'll rewrite the shared Server script with two string replacements: one swaps the ticket list for a two-entry list, the other swaps the signup result to 16663, which I take to be the "not enough beans" code. This depends on those exact substrings staying stable in Server, and that still needs a look. The test opens the match list, taps the MajorButton on the row, and pins the confirmation text asking to spend 1000 beans on 每日话费赛. After confirming, it checks the store-guidance alert text. It also asserts that OlympicSignupSuccessAlert cannot be found once the run ends, so a failed payment does not leave a success alert showing.